When classification values are written into a Revit family or project, a type rename can fail with an ArgumentException, for example when the target name is invalid or already in use. Today that exception escapes and aborts the whole run. A rejected rename should instead be recorded like any other per-entry failure, so the remaining entries are still processed and the user can review every problem afterwards.

When NumberIsTypeName or DescriptionIsTypeName is set, the code calls doc.FamilyManager.RenameCurrentType in the family-document branch, or assigns numberType.Name or descriptionType.Name in the project branch, using currentEntry.Key or currentEntry.Description. Revit throws Autodesk.Revit.Exceptions.ArgumentException when a name is rejected, for instance when it duplicates an existing type name or contains characters it does not allow. Nothing catches it here, so one bad entry stops the operation. The surrounding code already gathers failures in setErrors, so I'll wrap each of these four rename sites in a narrow try/catch and add a new Exception with the original message and the Revit exception as its inner exception.

I'm deliberately catching only ArgumentException rather than everything, so that unexpected failures such as an invalid transaction state still surface instead of being silently recorded. I'm also putting the guard around each call individually rather than around the whole loop body, so a failed rename doesn't skip the other parameter writes for the same entry. It still needs a look how setErrors is reported afterwards, and whether the enclosing transaction is committed when errors are present. A test should try renaming to a duplicate type name in both a family document and a project, and check that the error is collected while the later entries are still applied.